In this entity class, Equals(object), the typed Equals overload and the static ValueEquals all return true for any pair of arguments, nulls included. Dictionary, Hashtable and list lookups then treat unrelated records as the same one. Equality should reflect the entity's actual values.

All three equality members return a hard-coded true. Any two instances compare equal, and so do an instance and a null or an unrelated object. Any code that deduplicates or looks up entities by equality silently picks the wrong record. The same stub shows up across many entity bases in CalvaNix.Entities, so I fix them all the same way. Each member delegates to EntityBase.ValueEquals with the same pair of arguments: this plus the argument for the instance overloads, and both arguments for the static one. I could compare columns by hand in each class, but one shared routine keeps the semantics consistent and avoids drift.

The static ValueEquals summary promises that two nulls are equal. I expect the shared routine to return true for two nulls and false for one null, but I still need to check that. The comments tie Equals to GetHashCode. I need to look at this class's GetHashCode: a constant stays consistent, but if it hashes columns, it must agree with what ValueEquals compares.

Tests should cover these cases:
- Equal column values give true.
- A differing column gives false.
- Null against an instance gives false.
- Two nulls give true through ValueEquals.
- A Dictionary lookup finds the matching key and misses a differing one.